The accessors of the nested `PollingInfoEnumerator3` type in the Rewired interop layer look up their native field handles through unclear, meaningless names. The handles behind the polling info struct, the polling index, the controller list and the inner polling-info enumerator cannot be told apart, so it is hard to review these accessors or confirm each one reads the right field. I want each handle to carry a name that says which field it belongs to. The properties' behaviour must not change at all. Only the code should read clearly.

Every property on `PollingInfoEnumerator3` follows the same pattern. It asks the runtime for a field offset through `IL2CPP.il2cpp_field_get_offset`, passing a static `NativeFieldInfoPtr_…` handle, and adds that offset to `this.Pointer`. The struct-valued getter boxes the inline value into a fresh managed-side copy. The int property reads and writes 32 bits directly. The two reference properties read a pointer and map zero to null, otherwise going through `Il2CppObjectPool.Get`, and their setters store through `il2cpp_gc_wbarrier_set_field`. None of that logic is wrong. The problem is that the handles carry unclear letter strings, so a reader cannot tell which handle backs which property without tracing the declarations.

The fix is to rename the handles. Each handle is named after the field it serves: `NativeFieldInfoPtr_PollingInfo` for the inline struct, `NativeFieldInfoPtr_PollingIndex` for the int, `NativeFieldInfoPtr_Controllers` for the `IList<CustomController>`, and `NativeFieldInfoPtr_PollingInfoEnumerator` for the `IEnumerator<ControllerPollingInfo>`. Both the getter and the setter of each property have to use the new name. A getter that uses the new name while its setter keeps the old one would simply fail to compile once the old declaration is gone.

I considered keeping the old static fields and adding readable aliases that point at the same handles. That doubles the declarations and leaves both spellings in use, which is the confusion I am trying to remove. A straight rename keeps one name per field. The same convention is already being applied across the other wrappers: `Axis` gets `Range` and `HardwareInfo`, the polling helper gets `ElementIndex`, and a sibling class gets `PollCount` and `PollingInfo`. One of those, `BindingHolder`, uses a different suffix style (`bindingFieldPtr`), so following the `NativeFieldInfoPtr_<Field>` form here matches most of the set.

The declarations of these four handles, and whatever initialises them, also have to be renamed. They probably live in this same class. The initialiser almost certainly looks up the field by its native name, and that lookup string must stay exactly as the runtime knows it. Only the managed identifier changes. I still need to check that, and to search the project for any other reference to the old identifiers. A leftover one would fail the build rather than fail quietly, which is some comfort.

Runtime behaviour stays the same. Offsets are still fetched on every access and nothing is cached. The struct getter still returns a copy that does not track later native writes. The null-to-zero conversion in the reference setters is unchanged, and so is the write barrier. The int accessor still does a raw read and write with no barrier, which is correct because that field holds no reference. The explanatory comments stay valid. The one in the enumerator setter refers to the `Controllers12` setter by its property name, and that property name does not change.

Tests should pin down that each renamed handle still resolves to the same field as before. A write to the index property should read back the same value. Setting the controller list to null should make the getter return null, and setting a real list should return a wrapper for that same native object. The enumerator property should behave the same way. The struct property should show that a value read before a native write does not reflect that write. A clean build is itself a useful check that no old identifier remains.